The "balance before settlement" shown on settlement prints is computed wrongly. Take a patient who had 1000 in their account and paid 31.9 from it. Balance then reads 968.1, but the printout shows 936.2 where it should show 1000. The pre-settlement balance must add back what this settlement took from the person's own account. The part covered by family mutual aid came from someone else's account and must not be added back. The fix has to keep the existing sign behaviour on reversed bills.

Right now BalanceBefore is computed as Balance − AccountPaySumamt + AccountMutualAidAmount, with all three values read from settlement[0]. Balance is the account after this settlement, so subtracting the account payment moves the figure away from the starting value instead of back towards it. The comment's own example (500 − 120 + 30 = 410) shows the mistake. The correct reconstruction is Balance + AccountPaySumamt − AccountMutualAidAmount. The mutual-aid portion is part of the account payment, but it was drawn from a family member's account, so it did not lower this person's balance. With 968.1 paid down by 31.9 and no mutual aid, the result is 1000.

I'm keeping the expression as it is, with only the signs swapped. It still does not multiply by isblue, unlike LSumamt and the other "L" amounts. That means the existing comment about keeping its sign on reversed bills stays accurate. I'll rewrite that comment with the new formula and a correct example. The same formula is duplicated in another form's print path, so it needs the same swap there. Otherwise the two printouts will disagree. It's worth checking whether any other report computes BalanceBefore.

A test should set Balance to 968.1 and AccountPaySumamt to 31.9 on a settlement. It should then design a report that references ChinessSummat.BalanceBefore, print it, and assert the output reads 1000. The mutual-aid term isn't exercised by that case, so a second case with non-zero AccountMutualAidAmount would be worth adding if convenient.